The shared service model does not compile. This file imports the FinancePostingGroup and Layouts namespaces under FinanceAdministration, and no part of the project declares either one. The wider FennoRel-to-WorkBook cleanup is under way, and every file needs to build again without its types changing meaning.

This file pulls in a run of WorkBook.Shared.ServiceModel.DTO.FinanceAdministration namespaces. Two of them, FinancePostingGroup and Layouts, are declared by no part of the project. In C#, a using directive for a namespace that does not exist is error CS0234, so the file fails to build even if it never touches a type from either one. The neighbouring imports, Account, PaymentGroups, PaymentTerm and SalesTax, probably do exist and stay.

I could add empty namespace declarations to make the imports resolve. That would hide the gap rather than record it. I prefer to comment the two directives out and note why, as the same cleanup does elsewhere for Base, Job, FileImportSpecification and CreditorInvoices.Header. If this file really names a type such as a posting group or layout, the build still fails, and I have to find out where that type belongs. The success test is a clean compile with no newly unresolved type names.